Several test classes in the HTKK test project each carry their own identical private helper that walks the main menu strip recursively to find an item by name. That duplication means a fix or change to menu lookup has to be made in many places. Tests should share one menu-walking helper instead of copying it.

In this test class, a private static Items method walks a ToolStripItemCollection. It yields each ToolStripMenuItem and then recurses into its DropDownItems. The opening helper uses it to find "mnu" + menuId and call PerformClick. The same method body is copied into at least four other test classes, including StartTests, where it also checks the menu tree against Menu.xml. The copies are identical, so nothing stops them drifting apart over time. TestInstall is already a shared static helper that every test setup uses, so it is the natural home. I'll make a public static MenuItems there. It needs the System.Collections.Generic, System.Linq and System.Windows.Forms usings. Behaviour has to stay exactly the same, pre-order with parents before children, because StartTests relies on OwnerItem and on the full set of items.

Every caller changes to TestInstall.MenuItems, and each private copy is deleted. The usings in these files may then be unused and still need a look, though leaving them is harmless. No new test is needed. The existing menu-click and menu-tree tests already pin down the traversal, and they should pass unchanged.